Battle setup no longer matches the current tileset and floor-type names: it still checks for an "undefined" tileset and a "Main" floor. It needs to use the current names, and it needs to offer guard and rogue battle types for the new military tower events.

When a house event starts a fight, `BattleConfig` reads `hEvent.battleTileset`. If a tileset is set, it calls `getBattle` with that tileset and the event's `battleType`. Otherwise it falls back to the tile's own tileset, and on special floors it overrides that. Two of these checks use stale names. The tileset enum's "unset" value is `NONE`, not `UNDEFINED`. The campaign floor type is now `GameConfig.FloorType.Campaign`, which the new military event's `getBuilding` also uses, rather than `Main`. I'll switch both comparisons and keep the branch logic as it is, so an event with `NONE` still falls back to the tile, and a Campaign floor still forces `CAMPAIGN_BATTLE`.

The new tower events set `TOWER_INTERIOR` and need guard and rogue opponents, so I'll add `Guard` and `Rogue` to the battle-type enum. I'll append them after `None` rather than insert them earlier. That keeps the existing numeric values unchanged, which matters if saved events store them. The `getBattle` handling for these values still needs a look.

A test should pin down three things. An event with `TOWER_INTERIOR` goes straight to `getBattle`. An event with `NONE` on a Campaign floor gets `CAMPAIGN_BATTLE`. Existing battle types keep their ordinals.